The screen tests for the debug message line are weak. One pins the exact logged "text:" output, which duplicates what the visible line already shows. The no-debug test sends its message at a different moment than the debug test, so it may not prove what it claims.

In the debug test, the scene waits 2.1 seconds and then sends NoSuchMethod to PlutoIntro. After the second Debug.Log, it checks the line through MessageLine(). It also asserts that the logged lines contain a "text: Text: second\n…" entry. That second check ties the test to how the host echoes text updates, not to what the screen holds. MessageLine() already covers the visible result, so I drop the lines assertion and keep the behaviour check.

WithoutDebugTheLineStaysEmpty sends the message first and waits afterwards. The debug case does the opposite. An empty line there could come from timing, for instance the intro not being ready, rather than from debug being off. I am making it use the same order, wait 2.1 and then send. That way the two tests send at the same moment, and the assertion that MessageLine() is empty actually pins that the line stays blank without debug.